The random-generation code in the room manager is hard to follow because its locals have vague names. Two unrelated variables in the same class are both called `array`: one is the pool of rooms still without an event, the other is the weighted table of event types. A lambda parameter reuses the name of the collection it sums, and the chosen event type is just `num`. Nearby code has the same problem with names like `genene`, `tempList` and `temp`. I want names that say what each value holds, with generation behaving exactly as it does now.

Today the room manager starts with a list of indices 0 to 11. For each entry in `numberRanges` it picks a random index from that list, gives that room an event type and a serial, and removes the index so no room gets two events. This list is called `array`. The method that rerolls a single room builds an int table in which each type index appears `regeneRateWaight` times, and that table is also called `array`. It then draws one entry as `num`. Inside that method, the lambda passed to `Sum` takes a parameter named `eventRanges`, the same name as the collection it is summing. Someone reading it has to work out which `array` is meant and what the lambda's `eventRanges` refers to.

The fix is renaming only. The room pool becomes `freeRooms`, the weighted table becomes `weightedTypes`, the lambda parameter becomes `range`, and the drawn value becomes `eventType`, which matches the field it is written to. I am not restructuring anything, for example replacing the expanded table with a cumulative-weight lookup, because any change to how or when `Random.Range` is called would shift results for a given seed. Keeping every call in the same order keeps generation identical. The existing behaviour comments stay as they are, including the note that a serial bound of 0 yields serial 0.

The same cleanup applies elsewhere. In the shop code `genene` becomes `tableIndex`. In `MonsterList`, `tempList` becomes `candidates` in both `GetRandomEnemy` overloads. The debug tester's `temp` becomes `clockPosition`, since it tracks the clock position that Update steps toward `clockSwitch` one step at a time. In `SelectMenu`, `num` becomes `buttonIndex`. There I also drop the `(int)` cast on the x position: the expression is already integer arithmetic, so the cast does nothing, and the value still converts to float for the `Vector2`.

No new tests are strictly needed, but a useful check is that with a fixed seed the room events and rerolled events come out the same before and after the rename. It should also confirm that each of the 12 rooms gets at most one event, and that the weighted draw only returns indices inside `eventRanges`.